Network resource discovery misses machines and cannot be restarted. When a network provider or container has more children than fit in one enumeration buffer, only the first batch ever appears, so larger networks are only partly mapped. Separately, once the engine has been stopped, calling Start again does not bring it back: the thread cannot run a second time, and a stop signal left from the earlier Stop would keep a new run from waiting as it should. Enumeration should return every child of a resource, and the engine should start, stop and start again cleanly, like the other discovery engines.

Today EnumResource opens an enumeration, calls WNetEnumResource once, and on NO_ERROR copies that single buffer into pRsrcArray with CopyArray. WNetEnumResource hands back only as many entries as fit in the buffer, and a later call on the same handle continues after them. So anything past the first buffer is silently dropped. I want a loop that keeps calling on the same hEnumeration with the same pBuffer, sets ResultCount back to 0xffffffff before each call so it asks for as many as fit, and gathers every batch into a List<NETRESOURCE> until the return code is no longer NO_ERROR. At the end pRsrcArray becomes the whole list. If a later call fails with something other than "no more items", the batches already read are kept instead of being thrown away. One thing I still need to check is whether BufSize is changed by a call that succeeds, since I pass it by ref again. I also want to confirm how the code after the switch treats the final ret value, because the loop normally ends on a value other than NO_ERROR.

Start only acts while m_bIsRuning is false, but it starts m_oWoringThread, which the constructor creates once. A Thread object can be started only once, so a Start after Stop fails. The fix is to build a new Thread on Run inside Start each time and to Reset m_StopEvent first. Without the Reset, a stop signal left from the earlier Stop would make the new run's waits return at once. This follows the same pattern the IPRange and sniffer engines are getting, and the constructor comment needs a small update because the single-run claim no longer holds. I should still look at Stop, to make sure it sets the event and clears m_bIsRuning the way this expects.

Tests should cover a container with more children than fit in one buffer and check that all of them come back. They should also run Start, Stop and Start again, and check that the second run really runs and waits between passes instead of looping without pause.